When an event is emitted with an acknowledgement callback, the pending-ack list is changed from the caller's thread while a background loop also reads it and drops expired entries. These unsynchronized changes can corrupt the list or throw intermittently. Emitting with acks must work reliably alongside the background expiry loop.

Both Emit overloads that take an action, the JSONObject one and the JsonData one, append a new Ack to ackList right after EmitMessage. Meanwhile a loop, probably running on its own thread, checks ackList.Count and then compares ackList[0].time against ackExpirationTime, calling RemoveAt(0) when the entry is old enough. The check and the removal are separate steps on a plain list, and nothing coordinates them with the Add calls. An Add can land between the Count check and the index access, or run during RemoveAt, which leads to corrupted state or exceptions.

I'll lock on ackList itself, since it is the object being shared and both sides can reach it. The lock has to cover the whole check-then-remove sequence in the loop, not just each call, or the window stays open. The continue inside the lock is fine because leaving the block releases the lock. Anything else that reads ackList, such as the code that matches incoming acks, still needs a look and probably needs the same lock. A test should emit with acks from several threads while expiry runs and assert that nothing throws and expired entries are dropped.